The EDL playlist import is only covered by a unit test that builds an edit in memory and calls the import helper directly. It never goes through the import path the playlist menu actually uses. That path, re-importing an exported file into the database, needs coverage end to end: the file should come back as a new playlist with the same name and its comments in their original order. An imported edit with no auxiliary track should still load properly.

Today the test file holds PlaylistEdlImported. It builds a CEdlEdit with two commentaries, serialises it under the EDL root, and checks that Edl.ImportPlaylists returns one playlist with the right name, guid and element order. That only exercises the in-memory conversion. The real menu import goes through PlaylistElemMgr.ImportPlaylistFromXML, which inserts elements into the database one after another. There, each queued comment insert has to see the row the previous one wrote. Otherwise the second edit may not find the first, and the order may break.

I'll fold the import check into the legacy export test in LegacyEdlTests, which already writes the file from a saved playlist. After export, it will import that same file and assert that a different ID comes back. It then loads the copy from the database and asserts the name and the two comments in order. That makes the standalone test redundant, so I'll drop it here. Two related fixes go in alongside. The element manager reloads the playlist right after an insert when no update is pending, so later queued edits find the row. The edit-to-playlist builder sets AuxTrackUmID from the edit, which is empty when the edit has none, so the field is always filled. The guid check from the old test isn't carried over. The copy is a new playlist, so its guid probably shouldn't match, and I won't assert on it.